In the technology tree, cells where connecting lines meet in a cross shape draw their highlighted (active) top and bottom lines offset the wrong way. This leaves a visible gap or misalignment where they meet the horizontal line, while the vertical T-shaped junctions look correct. Active cross junctions should join seamlessly and match the T shapes, so unlocked paths read as continuous lines.

In the CROSS branch, when `relation.Top` is set, `activeTLine` is placed at `cellCenterPosition.y + LineMargine`. When `relation.Bottom` is set, `activeBLine` is placed at `cellCenterPosition.y - LineMargine`. The vertical T-shape branch further down places `activeTLine` at `cellCenterPosition.y - LineMargine`, and its comment says this is "the reverse of CROSS". The comment in the CROSS branch says the margin should make the vertical active line overlap the horizontal one at the crossing. The heights agree with that: top is `CellOffset.y / 2f - cellCenterPosition.y` plus `LineMargine`, and bottom is the same with `+ cellCenterPosition.y`. With the current signs, each line is probably pushed away from the centre by the margin instead of across it. The extra length then lands at the far end, and a gap opens at the junction.

The fix is to flip the two signs in CROSS, so the top line moves down by the margin and the bottom line moves up. That matches the T shapes. I am not adding a separate overlap mechanism. The heights already include `LineMargine`, so only the offsets are wrong. The T-shape comment must now say the offsets are "as in CROSS", or it will describe a difference that no longer exists. The far ends of the lines should still reach `CellOffset.y / 2f`, and I'd check that for both positive and negative `cellCenterPosition.y`. A check should confirm that an active cross has no gap at the centre and draws the same as a T junction.